The progress bar in the owner-drawn list box starts at the row's left edge, so it runs under the item's icon. It should begin just right of the icon, with its length still set by the percentage of the control width minus the icon. The same draw routine also creates a GDI brush on every paint and never frees it. Long-running sessions leak GDI handles that way, so drawing should release the brushes it makes.

Today OnDrawItem computes the bar width as (this.Width - img.Width) times the progress percentage. It then places the rectangle at e.Bounds.X, so the bar overlaps the icon and falls img.Width short of where the text area ends. The fix is to offset the rectangle's X by img.Width. The width formula already subtracts the icon, so it stays as it is. With a 216 px row, a 16 px icon and 50%, the fill should cover pixels 16 through 115. Pixel 15 and pixel 116 stay white. The progress test needs a new name and should assert exactly those four pixel boundaries. I'll also update the comment to say the bar starts right of the icon.

The leaks come from three brushes built inline with new SolidBrush and never disposed: the selected-row background, the progress fill and the text brush. The progress and text brushes can each go in a using block. The background is different because it is either a fresh SolidBrush or the shared Brushes.White, and the stock brush must not be disposed. So I'll dispose b after FillRectangle only when it isn't Brushes.White. That's simpler than splitting the paint into two branches. The same leak pattern turns up elsewhere: the tab caption brush, and pictures replaced through Image.FromFile without disposing the old image. Those should probably be cleaned up together, with each old Image grabbed before it is replaced and disposed once the new one is assigned.